The shared result and file-type enums this design-file code relies on have been reworked, and the file no longer builds. EnumResult now reports success as OK and failure as Error in place of the old names, and EnumSaveResult's success value is renamed the same way. The file-type check in the info dialog also refers to members that are probably gone. Please bring this code in line with the new enums so it compiles again. Every path must keep its current meaning: success, failure and cancel outcomes behave exactly as before, because callers branch on these values.

Right now this code reports outcomes with EnumResult.Success and EnumResult.Fail, and checks EnumSaveResult.Success after MLCommon.File.Library.SaveMLFile. The upload-related-files routine has no return value. It writes its outcome to m_eResult_UploadRelatedFiles on every exit path, and the save flow in another file compares that field to decide whether to go on. The close path stops when a save does not succeed, and the global-information load/save helpers return Fail with a message in sError. With the enum members renamed, none of these references compile.

The mapping I'm using is Success to OK and Fail to Error, with Cancel left as it is. This matches how the neighbouring files are being moved over. There, the upload code compares PublishPassword.ShowDialog() against OK and sets eUploadResult to OK or Error. The graphics dialog compares SelectGlobalInfoFileName's result against OK. I could try to keep the old names alive with some aliasing layer, or compare on underlying integer values. I'm not doing that. An alias would hide the rename and keep two spellings for one meaning, and integer comparisons would break silently if the enum order changes. A direct rename lets the compiler find every use.

The other files show where the rename goes beyond a one-to-one swap. Those places used Warning or Disable to mean "user backed out", and they now use Cancel. A Confirm placeholder becomes Error. In this file, the explicit cancel already uses Cancel: an empty server pick in SelectGlobalInfoFileName returns Cancel. The dialog's cancel branch in the graphics file now checks Cancel rather than Disable, so the two sides line up. The initial value of eSaveResult in the close path moves from Fail to Error. It still means "not saved" until a save runs, so `if(eSaveResult != EnumResult.OK) return eSaveResult;` keeps blocking the close on failure or cancel.

The file-type check in the info dialog is the one place where this is more than a rename. The condition used to include EnumFileType.SignedLayout and SignedLabel. Those members probably no longer exist; elsewhere Preset is becoming HeadTail, so the type enum was reshaped too. I'm replacing them with Layout so the condition compiles. That leaves it effectively testing Layout or Global, with Layout repeated, just like the existing duplicated Layout comparisons in the global-information guards. Whether signed files still qualify for the path setting under the new type set needs a look. The comment above the block still mentions label and signed files and may need updating once that is settled.

Beyond this file, I need to check every other caller of these manager methods for leftover Success/Fail comparisons: LoadGlobalInformationFile's overloads, SaveGlobalInformationFile, SelectGlobalInfoFileName, the close method and the Sas helpers. Any switch statements or logging that name the old members also need checking. Comments that still say "Success", such as the ones around eUploadResult, are harmless, but they should be read again so they don't mislead.

Tests should fix the behaviour, not the names. A failed related-file upload should leave m_eResult_UploadRelatedFiles at Error, and an empty file list should leave it at OK. Closing a modified file whose save returns Cancel or Error should abort the close and return that value. SelectGlobalInfoFileName with a blank server pick should return Cancel, and should return OK for an unhandled reference location. SaveGlobalInformationFile should return Error when SaveMLFile does not return OK, and when the target is not a global file.